The player record does not remember several things other parts of the game need. It keeps no count of purchases, no list of which packages were bought and in what order, and no tally of daily bonuses collected. It also has no date for the last fresh-player coupon. Code that wants to target offers, cap coupons or report spending to analytics has nothing to read from. These values should live on the player, persist across restarts the same way the other player fields do, and start empty for a new player. There should also be a clear way to read what the player actually paid.

Today the Player class carries dates like last_purchase, last_coupon and last_daily_credits, plus money fields like TotalPurchase and LastPurchasePrice. Each is read from PlayerPrefs when the player loads and written back in SaveState. There is no purchase count, no purchase history, no bonus tally and no fresh-player coupon date. The purchase flow and the daily bonus button can't record those facts anywhere. So I'm adding last_fresh_player_coupon, NumPurchase, PurchaseLog and bonuses_collected as plain public fields, loaded and saved next to the existing ones with "player_…" keys that match the current naming.

Dates follow the existing pattern: GetDate with JsonDictionary.UnixTimeZero as the default, stored with ToString("o"). The counters are ints with a default of 0. For the log, PlayerPrefs has no list type. I'm storing it as a JSON string through MiniJSON with a default of "[]", so a new player gets an empty list rather than null. I'm typing it as List<object> because that is what MiniJSON hands back on deserialize, and the cast stays trivial. A typed List<string> would need a conversion pass for no real gain. The log keeps skus oldest first, and appending in the purchase code keeps that order.

I'm also adding ActualTotalPurchase as a read-only view. A coupon purchase already adds its sale price into TotalPurchase, so the value is the same, but callers that care about money actually paid get a name that says so. Elsewhere, Purchases needs to bump NumPurchase and add the sku after it adds to TotalPurchase. CollectDailyBonusButton needs to increment bonuses_collected before it saves. Both already call SaveState, so the new values persist. A test should check that a purchase raises NumPurchase and appends its sku, and that collecting the bonus raises the tally. It should also check that all of these survive a restart, with an empty log and zero counts for a brand-new player.